The row panel names two of its layout fields badly, which makes the layout code hard to follow. `pageCount` holds the number of rows the section is laid out across, not pages. `tileGap` is the spacing that follows each notehead and the accidental block, not a gap between tiles. I'd like both renamed so each name says what the value is, including the comments that mention them. Rows must still be counted, capped, wrapped and centred exactly as they are now. `pageCount` is public, so anything outside the panel that reads or writes it has to follow the new name.

The panel keeps two fields whose names don't match how they are used. `pageCount` starts at -1, and `ResetLayout` sets it back to -1 as a signal that `DrawRow` must work out the layout again. `DrawRow` sets it to 1, or to the ceiling of `contentWidth` over `w - leftMargin` capped at `rowLimit`, and divides `contentWidth` by it to get a per-row wrap width. After layout it becomes `row + 1`, and a value of 1 turns on horizontal centring. Every use treats it as a count of rows, and the comments already call them rows. "Page" suggests some other kind of paging that the panel doesn't do.

`tileGap` is set to `12f * scale` in the constructor. Each primary slot adds `HeadImage.Width + tileGap`, and after the leading marks of a group the code adds `tileGap + 2*scale`. `MeasureGroup`, `DrawGroup` and the cursor-based drawing path all do this. It is spacing between noteheads on a staff. The surrounding code talks about heads, steps, `staffHeight` and `lineSpacing`, so `noteGap` reads more naturally than a tile term that appears nowhere else in this logic.

I'm renaming them to `rowCount` and `noteGap`. One option would be to keep the names and add more comments, but the comments already try to explain `pageCount` and still have to say "row" around it. Better comments don't fix a wrong name. Another option is to turn `pageCount` into a property with a private setter. That changes the public surface in a second way at the same time, so I'll keep it a public field and only rename it. That way the change is a pure rename and behaviour cannot shift. The other spacing fields, `groupGap` and `rowSpacing`, already describe themselves, so I'll leave them alone.

What has to change: every read and write in the constructor, `ResetLayout`, `MeasureGroup`, `DrawGroup`, the second drawing routine that uses `cursor`, and `DrawRow`. The comments that name the fields need updating too, such as the doc comment on `ResetLayout`, the note about the -1 sentinel in `DrawRow`, and the remark that the final count is rows used rather than rows planned. Because `rowCount` is public, I still need to search the rest of the project for uses of `pageCount` on this panel and update them. Any other class that happens to have its own field called `pageCount` has to stay as it is. I'll keep the -1 sentinel exactly as it is, since `ResetLayout` and the `== -1` check depend on it.

Edge cases are really about keeping arithmetic identical. Row estimation keeps its order: compute the count, cap it at `rowLimit` and mark `overflowing`, divide, then add `70f * scale` of slack. The `rowCount == 1` centring branch and the final reset of `overflowing` to false also keep the same logic. The measuring and drawing paths have to keep using the same gap value. If they ever disagreed, measured widths would stop matching drawn widths and wrapping would break. Renaming every use at once keeps them in step.

A test should pin down that layout doesn't change. Take a fixed section and size, then check `rowCount` after `ResetLayout` (-1) and after a draw. With a content width larger than the usable width, the count should follow the ceiling rule and respect the row limit for heights of 500 and above. A single-row layout should still be centred. It is also worth checking that a group's measured width still equals the x advance used when it is drawn, so the two paths stay consistent with `noteGap`.